Several member names across the networking and account code are misspelled: the request methods on ConnectionManager are spelled "Reqeust", the password-reset listener callback reads "PasswordRest", the game-response upload callback reads "Resul", and the authorization header key constant reads "Authorixation". Callers have to reproduce the typos to use them, which makes the code harder to search, read and extend. I want these members correctly spelled, as SendHttpRequest and its variants for the request methods, everywhere they are declared, implemented and called. Runtime behaviour should stay exactly the same.

Right now every service that talks to the backend calls ConnectionManager.SendHttpReqeust and chains a ContinueWith that reads task.Result. That covers login, register, password reset, profile update, record sync, game categories and questions, the game response upload, the leaderboard and the video data. Inside ConnectionManager, the private builder is GetHttpReqeust, and there are two sibling variants, SendHttpReqeustForTxt and SendHttpReqeustWithCookies. The bearer header is added under AppConfig.AuthorixationKey. The listener callbacks UpdateUIAfterPasswordRest and UpdateResulAfterGameResponseUpload carry the same kind of typo. Nothing is functionally wrong. The names are just misspelled, and callers have to copy the misspelling.

I am doing a straight rename rather than adding correctly spelled forwarders and marking the old names obsolete. Every caller lives inside this project, so no external consumer needs a transition period. Keeping both spellings would leave the typo searchable and would invite new code to pick the wrong one. The method signatures, the continuation bodies and the arguments passed to listeners all stay as they are. That includes the password-reset path passing a null message on a failed request, and task.Result being read without a fault check. Those behaviours are out of scope for a naming change, and I will not touch them here.

The rename reaches beyond the call sites. The listener interfaces that declare UpdateUIAfterPasswordRest and UpdateResulAfterGameResponseUpload need the new spelling. Every UI class implementing them also has to be renamed, or the build breaks. I still need to check whether any implementer is bound by reflection or by a string name, because that would not fail at compile time. The key constant in AppConfig must be renamed together with its use in SendHttpRequest. SyncReqeustPayloadModel carries the same misspelling, but it is a type rather than one of these members, so I am leaving it for a separate pass.

Since behaviour is unchanged, the main guard is that the solution compiles. A project-wide search for "Reqeust", "PasswordRest", "Resul(" and "Authorixation" should then turn up nothing beyond the payload model. A test should confirm that the password-reset flow still calls the renamed listener with the same status and message as before. It should also confirm that an authorized request still carries the bearer header under the renamed key.